Numeric helpers for sign and factorial are needed as a type named `Maths` in the `LanvaVan.Maths` namespace. Once that type exists, the corrosion-rate command code must still compile and still call the same regression routine and polynomial base class as before.

Inside `LanvaVan.Maths.Commands.CorrosionRate`, the code reaches into sibling namespaces with a partial `Maths.` prefix. It calls `Maths.Regression.LinearRegression` for the fit, and `CorrosionLineFunction<Tin>` derives from `Maths.Functions.Polynomial<Tin>`. This works today only because `Maths` resolves to the `LanvaVan.Maths` namespace. Once a static class `LanvaVan.Maths.Maths` exists, name lookup from inside `LanvaVan.Maths.*` finds that type first. The class has no `Regression` or `Functions` member, so both references stop compiling.

For the call, I'll drop the prefix and write `Regression.LinearRegression`. That matches how `Statistics.Min` is already called unqualified a few lines later, and the enclosing-namespace lookup should reach `LanvaVan.Maths.Regression`. I still need to check that nothing called `Regression` sits in the `Commands` namespaces and would shadow it. For the base class, I'll use the full `LanvaVan.Maths.Functions.Polynomial<Tin>`, like the existing `LanvaVan.Maths.Functions.Polynomial<double> function` declaration. Other files under `LanvaVan.Maths` probably use the same `Maths.` prefix and need the same treatment. A clean build is the main check, and corrosion fits should give the same results as before.